Newly spawned particles are dropped when the leftover time of the frame they are born in carries them past their first keyframe, even though a live particle would just move on to its next keyframe. Fast or short-keyframe effects therefore lose particles. Spawned particles should age the same way live ones do.

Right now, after InitParticle and NextKeyFrame, a new particle is aged by its leftover time through ProcessLifeTime(..., emitCount). If that returns false, ParticlesCount is not raised and the next spawn reuses the slot. For a live particle, a false return from ProcessLifeTime presumably means a keyframe boundary was crossed, and the update then calls NextKeyFrame, which is probably what ends the particle when it runs out of keyframes. Spawns skip that step, so a particle whose first keyframe is shorter than its catch-up time is thrown away.

I'll keep the first ProcessLifeTime call. While it returns false and NextKeyFrame succeeds, I'll call ProcessLifeTime again with zero time, so the remainder carried into the new keyframe gets used and no extra time is added. I'm assuming ProcessLifeTime carries overflow across keyframes, and that needs a check. The particle is dropped only when NextKeyFrame returns false. The loop ends because each pass moves to a later keyframe. Every emitter variant with this spawn path needs the same fix. A test should spawn a particle whose first keyframe is shorter than its leftover time and check that it is counted and sits in its second keyframe. A second test should check that a particle past its last keyframe is still not counted.